When a product update only asks to change stock, the sync still sends a full product update call to the store before the quantity update. That makes a pointless request, and it mixes extra per-product results into the command's result list. A stock-only update should touch only stock, so its results list just the quantity outcomes.

Today the UpdateProductsCommand case always calls client.UpdateProducts with every flag, even when update_quantity is the only one set. Only after that, when update_quantity is true, does it append the results of UpdateQuantities (or the other stock mode) to the same list. So a stock-only command issues a product edit request that carries no real field change. Its results also carry leading entries from that edit. The tests work around this today by skipping them with Skip(3) or Skip(4).

I'll gather every edit flag except update_quantity and call UpdateProducts only when at least one is true. Otherwise I'll start from an empty CommandResults, so the stock branch can still add to .Results. I keep passing update_quantity through to UpdateProducts when an edit does happen, so mixed updates behave as before. The products tests should drop the Skip and assert that the results hold exactly the quantity outcomes, including the failing id.